Several comments in the main form describe the connection-type lookup table, the line-to-line visibility check and the measured-value status colouring using names that do not occur in the code beside them, such as CONN_3WAC, CONN_EUROPEAN_4W_WYE, F_REFERENCE, F_NOT_VALID, F_TOO_LOW and FLevel. The code actually uses SystemConnectionTypes members like SC_00 and SC_01, MeasuredDataStatus values like ADC_MISSING, and MeasuredDataIds.F. A reader cannot tell which comment goes with which branch. The comments should use the identifiers the code really tests, with the same meaning and no change in behaviour.

The static constructor builds UserSystemInputLut, keyed by SystemConnectionTypes values such as SC_00. Its comment explains the "wider types include narrower ones" rule using CONN_EUROPEAN_4W_WYE and CONN_3WAC, names the dictionary never uses. Further down, the line-to-line visibility check compares DeviceData.SystemConnection with SC_01 and SC_21, and probably SC_22 in the next condition, but the comment above it talks about CONN_3WAC, CONN_4WDC and CONN_2WDC. The status-colouring chain has the same mismatch. It tests Data_Status_General against ADC_MISSING and FREQUENCY_VERY_HIGH and compares Data.DataId with MeasuredDataIds.F, while its comments mention F_REFERENCE, F_NOT_VALID, F_TOO_LOW and a control called FLevel.

I will rewrite each comment in place so it uses the names from the code it describes: SC_11, SC_01 and SC_00 for the table; SC_01, SC_21 and SC_22 for the hidden line-to-line values; ADC_MISSING and F for the first branch; FREQUENCY_VERY_HIGH for the firmware-prefix branch; and FREQUENCY_LOW and F for the final else. I considered removing the comments, since the code now spells out the names. I am keeping them because they record things the conditions alone do not make obvious: only the first matching branch applies, per-channel overflow is hidden while the ADC is missing, and the final else is reached only by elimination.

Some mappings are inferences and I want to check them before relying on them. I need to confirm that SC_11 really is the widest AC entry, offering eight AC types. I need to confirm that the third operand of the visibility check is SC_22. I also need to confirm that FREQUENCY_LOW is the only status left for the else branch once every earlier branch has been checked, because the comment states that as a fact. If another MeasuredDataStatus value could reach that branch, the comment has to say so and not claim only one.

No behaviour changes, so there is no new runtime behaviour to test. The useful check is a search of the project for the old names, because they probably survive in other comments, and each hit needs the same correction. If the tests cover the status colouring, one case per branch would fix the order the comments now describe: ADC_MISSING on a non-F control, and FREQUENCY_VERY_HIGH on F with and without the "FWLQT" firmware prefix.